Several view models in LorroTix use throwaway local names such as data1, data2, data3, bln and bln1 for service responses and validation results. These names say nothing about what they hold, so readers have to trace each call to work out what is being checked or assigned. The task is to give these locals names that describe their contents, such as the warehouse list response, the last selling price, or whether the bank account is valid. Behaviour must not change. Clearer names make later maintenance and review cheaper.

In this view model, the last-price lookup stores the result of GetProductLastSellingPrice for SelectedProduct's Id and the customer in data2, then reads its Price into LastPrice when it is not null. The loading routine stores GetWarehouses in data1. It stores GetAllDetailAGroup and GetAllDetailBGroup in data2 and data3, each in its own guarded block, and takes ModelList from each with a null-conditional. The account view model validates Account and Account.BankAccount into bln and bln1 before combining them. None of these names says whether it holds a response wrapper, a model or a flag.

I'm doing a pure rename: lastSellingPrice, warehouseResponse, detailAGroupResponse, detailBGroupResponse, accountValid and bankAccountValid. I won't restructure anything. I could inline the calls into the assignments, but keeping the locals makes debugging easier and keeps the change trivially reviewable. In the account code, both validations must still run before the && check, because the comment says each object records its own errors. Short-circuiting the calls inline would skip BankAccount validation when Account fails, so those two must stay as separate locals.

Every new name is scoped to its own block or method. I should still confirm that none shadows or collides with an existing field or local in the same scope. The existing behaviours stay as they are, including the null-conditional ModelList access and the later WarehouseList.Count check. No tests change meaning. Existing tests around last price, warehouse loading and account validation should pass unchanged.